When the server's own combat kills a creature, such as a snake struck by a player's hit, nothing happens. OnEntityKilled in the server's entity bridge does nothing, and its comment leaves deaths to the players' clients. So the dead creature stays in the server's game state, drops nothing, counts toward no quest, and the player is never told it was killed. A server-side kill should take the entity out of the game, leave its drops where it died, credit the killing player, and tell clients it was removed as killed.

Today OnEntityKilled on the server bridge is an empty method, on the theory that clients report deaths. Now that the server runs its own entity systems and deals damage itself, nothing on the server acts on a kill. The victim keeps its entry in ServerGameState.Entities, and no remove-entity message goes out. The tools for the rest already exist: EntityServerManager.RemoveAndDropGoods takes the entity id, the dropped goods, an EntityRemoveInfo, the killer player id and one more argument I pass as null. LootServerManager.GenerateDroppedGoods rolls a drop table.

I don't want to remove the entity inside OnEntityKilled. It fires in the middle of the damage pipeline while the worlds are being stepped, and pulling an entity out of the state there could upset whatever is iterating the entities. So I record the kill in a static list and drain it once at the end of ServerEntitySystemManager's update, after entity information has gone out. Each kill records the victim id, its goods and the killer. Goods come from the drop table only if the mask has Component.DropTable; otherwise the list is empty. The killer is the joined player whose EntityId matches the damage source, or null for a creature kill. When draining I iterate a copy and then clear the list.

The test spawns a snake with cheats on, sends an entity-deal-damage big enough to kill it, and asserts two things. The client gets a remove-entity message for that snake with RemoveType Killed. The snake no longer appears in ServerGameState.Entities.